Two local variable names in the map canvas view are misleading and make the code harder to follow. In the collider setup, the value computed from sprite size is called an alpha tolerance, yet it feeds the collider's distance threshold, while the actual alpha tolerance is set separately. In the map colour refresh loop, the loop variable is named like a key/value pair, but it iterates over dictionary values, which are game objects. I want names that say what these values are, with no change in behaviour.

When a placeable's collider is built, the code computes a normalised pixel size from the sprite rect, clamped to 4,000,000 pixels, then derives 30 * (2p − p²) and stores it in a local called alphaTolerance. That value is cast to int, added to 5, and assigned to polygonCollider.DistanceThreshold. Just before that, AlphaTolerance is set to a fixed 25. So the local shares its name with a different collider property, and the nearby comment describes it as feeding DistanceThreshold. Anyone tuning edge detection could reasonably change the wrong thing. I'll call it extraDistanceThreshold, since it is the amount added on top of the base of 5, which matches the comment's example figures.

In the colour refresh, _lastKnownMapColour is compared with _settingsViewModel.MapColor, and on a change the loop walks _mapPlaceablesToGameObjects.Values. The iteration variable is called kvp, but each item is a value, used directly with GetComponent<SpriteRenderer>() and as a key into _mapGameObjectsToPlaceables. Naming it placeableGameObject states what it is. The name is already a local in the collider setup, so I should check that this loop's scope doesn't clash with another placeableGameObject. It probably doesn't, as the two pieces of code sit far apart in the file.

Both are local renames within single methods, so nothing outside needs to change and the arithmetic, the cast, the null check and the alpha-preserving colour assignment stay as they are. No new test is needed for behaviour. If collider threshold tests exist, they should keep passing, with a 2000x2000 sprite still giving 35 and an empty sprite still giving 5.